Two type-listing helpers in the SmartDetails tab view model, the curve-based one and GetPointBasedTypes, build a list and then copy it again with an extra ToList on return. That is a pointless allocation and clutter. They should return the list they already built, with results unchanged.

Both helpers build validTypes as a List<ElementAndIdAndName>. The curve-based one gets it from a Where filter on FamilySymbol placement type, and GetPointBasedTypes from a Concat with a filtered subset. Each chain already ends in ToList, but the return statement calls ToList again. That second call makes a fresh shallow copy of a list that is local and that nothing else holds. So I can return validTypes directly. Callers get the same elements in the same order, and the declared return type still matches because validTypes is already a List. I'm doing the same kind of cleanup elsewhere: inlining locals that are used once and dropping redundant ToString calls.

The one thing to check is whether validTypes is stored or reused after the return. If it were, the copy would have guarded against aliasing. Here it is just a local built from scratch on each call, so handing it back is fine. A test only needs to confirm that both methods return the same filtered set as before for a sample category. Nothing else needs to change.